When a key assignment with a modifier is displayed, values 2 and 4 in Data[4] get the wrong label and image. Value 2 is shown as ALT and value 4 as SHIFT. The display should name SHIFT and ALT correctly, so users can see which modifier is actually bound.

In the case 0 branch of switch (Data[3]), the code reads one modifier value from Data[4]. Case 4 sets KeyName to "SHIFT" with the 12-1.png image, and case 2 sets "ALT" with 53-1.png. The comment above it repeats that mapping. The intended encoding is 1 CTRL, 2 SHIFT, 4 ALT, 8 WINDOWS, so the two case labels are swapped. The smallest correct fix is to swap the case labels and keep each label's content and image path together, then correct the comment to match. Case 1 (CTRL) and the handling of value 3 and other values, which get no image, stay the same.

The code that writes Data[4] when a modifier is assigned probably needs a look, to confirm it uses the same encoding. Otherwise, stored profiles would now display the wrong way round. A test should check that value 2 shows SHIFT with 12-1.png, value 4 shows ALT with 53-1.png, and value 3 still shows no image.